Several controllers still cast the result of Unity's Instantiate with "as GameObject", "as Loading", "as RectTransform" or a prefix cast, even though Instantiate already returns the same type it is given. These redundant casts clutter the code and hide the typed API. They should go everywhere they appear, with no change in behaviour.

In this controller, Instantiate is called twice on a GameObject. One call copies GameManager.Instance.savedJasmine into jasmineSave. The other takes m_Part.gameObject and stores the copy back into savedJasmine. Both results are cast "as GameObject". Unity's generic Instantiate<T> overload returns T when passed a T, so the cast is a no-op. Worse, an "as" cast suggests the result could be null from a type mismatch, and that can't happen here. Dropping the cast keeps the static type and the runtime object the same.

I'm applying the same cleanup to the sibling controllers: MapViewController, DecoraPartyUIController, DressupUIController, FacepaintUIController and PartyUIController. There, Loading, RectTransform and Transform prefabs are cast the same way. In PartyUIController, photoPopup is already a Transform, so the extra ".transform" hops can go as well. There is no logic to test. The check is that it compiles and that the saved-jasmine copy and restore and the scene loads behave as before.